The main screen now locks every function button the server has not opened, and hunt-devil also needs Explore to be open. The test gate sends no function-open state, so tests that tap main-screen buttons would only hit the "not open" tip. The test login should open the main screen's usual functions, as a real server does.

At the moment the test helper that enters the game answers EnterGameReq with only the caller's pushes, then the role and its stats. UIMain locks its function buttons by MTask's FuncIsOpen. A function that is not open gets a disabled back sprite and a handler that only shows the not-open tip, and Huntdevil is locked unless Explore is open as well. So with no FuncOpen messages, every test that goes through TapMain breaks. I want the gate to send MSG_FuncOpen with state 1, before the pushes, for the fixed set of ids 1–10, 14, 1401 and 1402. These go before the pushes so a caller can still send its own FuncOpen messages for functions outside that base set.

Opening everything for every test would hide real gating. So Explore is left out of the base set. The tests for Huntdevil and for partner training open it themselves through Open(EFunction.Explore). The summary comment needs updating to say the gate opens the main screen's functions. A test should pin down two things: a button whose function is opened can be tapped, and Huntdevil stays locked without Explore.